The Settings → Web panels and links screen needs to work end to end against an on-premises server. After logging in, it should list the server's web panels: panels coming from an extapp, shown read-only with a lock, and the user's own panels from her preferences. Adding a panel opens an editor that refuses to save without a name and a URL and shows the app's required-fields message. A panel saved there should then appear in the list as the server returns it. Today the screen cannot be relied on for this flow.

Two gaps in the shared screen base class stand in the way. In eventActivate, a widget click reaches clickAction under the widget's name only when the event is WIDGET_CLICKED. A choice from a button menu arrives as DEFAULT_WIDGET_MENU_TASK, so clickAction gets the event name instead of the widget name. The screen then cannot tell which menu entry was chosen, which probably affects the add action here. I will treat DEFAULT_WIDGET_MENU_TASK the same way: when its value is a string, pass that string on as the clicked name.

The second gap is in NotifyModelUpdated. The screen's callback runs only when the notifier is one of the screen's own models. Any other model of a listened type only triggers a refresh. The editor saves through its own model, so the list screen never hears about the save in its callback and cannot reload the panels from the server. I will send every NOTIFICATION_SAVED to the callback, whatever the notifier. The refresh for other models of a listened type should still happen, so it becomes its own check guarded by the notifier not being one of the screen's models, rather than an else branch. That keeps SkipModelSavedRefresh and the other skip flags working as they do now. Other screens will now receive saves from unrelated models, so their callbacks should probably be checked to make sure they ignore notifiers they don't own.

The test starts a local CrmServer on a free port, logs in as anna, and opens the panels list. It checks that "Company web" has a TaskLock icon and that "Team news" is listed. It then saves an empty panel and expects the "Task required fields" alert. Finally it saves "Fjord report" with a URL containing <fullname> and expects both the name and the URL to be listed.